The PowerPoint application wrapper can't be started the same way as the Word one. It has no PowerPoint-specific application contract and no step that reads the host's Office version and starts following presentation events such as open, new and before-save. PowerPoint needs the same start-up steps as Word.

Today CofPptApplication implements only the generic ICofApplication. There is no single place that sets up the exception handling service, resolves _officeVersion from PptApplication.Version through OfficeUtils, or subscribes to the host's presentation events. As a result, callers can't treat PowerPoint the way they will treat Word, which is getting its own ICofWordApplication and an Initialize method. I'll mirror that shape. The class will implement ICofPptApplication and gain a public Initialize that creates the HandleExceptionService, reads the version, and hooks PresentationBeforeSave, AfterPresentationOpen and AfterNewPresentation.

I also want a dictionary from interop Presentation to ICofPresentation, the counterpart of Word's _documentDictionary. The new ICofPresentationFactory can fill it from the event handlers. Those handlers, the interface and the dictionary's initialization still need writing or checking. Calling Initialize twice would probably subscribe the handlers twice. A test should confirm that the version is read and that each event reaches its handler once.